On the gauge customize page, when I type an invalid value into one of the location (absolute X or Y), text spacing or frame spacing fields and it is rejected, the gauge still ends up changed. A rejected spacing entry leaves the margin holding the rejection marker -999, and a rejected X or Y entry is used as a real coordinate, so the gauge group can jump far off position. A rejected entry should leave the existing position and margins exactly as they were and report failure, so the layout is never corrupted by bad input.

All of these edit handlers assign the awaited result of the editor helper straight into the backing field. For the spacing handlers, EditSpacing returns -999 for a rejected entry, and the code assigns it to MarginTop, MarginLeft, MarginRight, MarginMiddle, MarginBottom or FrameMarginTop, and only then compares the field against -999. So the method returns false, but the field already holds -999, and the next layout pass or save probably uses it as a real margin. The comment above MarginTop even says that the value is written before the check.

The location handlers are worse. AbsoluteX and AbsoluteY take whatever EditDouble returns, with no check at all. AbsoluteXY holds the previous coordinate, and if the new value differs, the group is shifted by the difference. I am treating a rejected EditDouble entry as also coming back as -999, in line with EditSpacing. If that holds, a rejected X entry goes into GaugeAbsoluteXEntry.Value and the group moves by roughly minus one thousand minus the old X. I still want to confirm EditDouble's rejection path before relying on it.

The fix is the same for every handler. I put the awaited value in a local EntryValue, return false if it equals -999, and only then assign it to the field. I could instead detect -999 after assigning and put the old value back. But that briefly gives the field an invalid value, and if these are properties with setters that redraw, the gauge would flicker through the bad state. Checking before assigning avoids that and is the simplest form. For the location handlers, the check sits before AbsoluteX is set and before GaugeAbsoluteXEntry.Value is written, so a rejection leaves both the coordinate and the group untouched. AbsoluteXY is still overwritten with the current value before the edit, but since it equals the unchanged coordinate, the next edit still sees the correct previous value.

MiddleSpacing_Edit calls EditMiddleSpacing after the assignment to clamp against the current font sizes. With the early return, a rejection now skips that clamp. That is fine, because the margin did not change. On rejection, the entry control no longer gets its Value reset from the handler here. Whether EditDouble or EditSpacing restore the control's displayed text themselves still needs a look, so the UI does not show a stale rejected value.

The same pattern lives in the partial-class file that holds LeftFrameSpacing_Edit, RightFrameSpacing_Edit and BottomFrameSpacing_Edit, so those get the identical change. Otherwise frame spacing would be fixed only on top. I should also search for any other caller of EditSpacing or EditDouble on this page that still assigns before checking.

One edge case is inherent to the sentinel. With NumberStyles.AllowLeadingSign, a user could legitimately type -999 as a coordinate, and it would now be read as a rejection. I am not changing the return contract here, but it is worth noting. A test should do three things. It should drive each handler with a rejected entry and assert that it returns false and that the corresponding margin or coordinate is unchanged. For X and Y, it should also assert that no group move happens. Finally, an accepted entry must still update the field and, for location, shift the group by the exact difference.